In the guild flow, a member who has just taken troops from the guild camp sees a take cooldown on the hall's donation screen with a "finish now" gem button. Paying to end that cooldown early is not covered end to end, and the take's effect on the server's stored troops is not confirmed either. The wanted outcome: finishing the cooldown charges exactly the gems shown, leaves the guild role alone, ends the cooldown, and the server's saved gems and take time match. The camp take should also persist the reduced army and the hall's ten troops.

Today the guild scenario in JobsGuildTests goes as far as taking troops from the camp. It waits for the hall label to read "Support troops 10/10", checks that "/guild/camp/take" was requested, and checks that the progress label shows "Waiting 2/30". After that it stops. Nothing looks at what the server now holds, and the cooldown's finish-now path on the donation screen is never exercised. That path goes through `OnClickFinishNowButton`, `finishNowButtonGo` and `finishNowGemLabel`. The server-side handling of that request probably lives in the test host and may still need wiring or fixing, so I have to check those other files as well.

First I read the server's kept `state` directly. In `troopData`, `TROOPOBJECTS` should show BARBARIAN at `barbarians - 2`, and `TROOPOBJECTS_IN_GUILDHALL` should show BARBARIAN level "1" at 10. I check the stored data rather than only the UI because the UI could be right locally while the saved data drifts. Next I wait until the finish-now button is active and its gem label is non-empty, then parse the price and require it to be positive. A zero price would make the gem check meaningless.

After clicking, I step until `basic.gem` has dropped by exactly the price and the button has hidden. Then I assert that `guildRole` is still "master", since a naive reply handler might overwrite basic data. I also assert that the kept `GEM` equals the client's value. For the cooldown I don't compare exact timestamps. I assert that the kept `GUILD_TROOP_TAKE_TIME` is at most the current server time minus `guildDonationCoolTime1`. That is the condition for the cooldown counting as over, and it doesn't depend on exactly how the server backdates the value.